In Pyramid, the table cards that the flip loop turns over are left untappable, so the game cannot be played from them. Pressing undo also throws away the player's current card selection. Table cards should stay playable after they are flipped, and undo should keep the selection as it is.

The coroutine that walks CardsOnTable sets each card's Interactable to false and then starts its FlipCardCoroutine to the slot position. Nothing in that loop turns the flag back on. The cards end up face-up at rotation 180 but ignore taps. Blocking input while the animation runs probably belongs to whatever drives the animation, not to a permanent flag on the card. So I stop clearing the flag there, and I still need to check whether anything else relies on it to stop double taps during dealing. The Pyramid class also overrides UndoController_OnPressUndoEvent only to null m_selectedCard. I drop that override so undo falls back to the base handling, which I still need to look at. RestartGame keeps clearing the selection.

The edge case is an undo that moves the selected card itself. A stale m_selectedCard could then point at a card in a new place. Tests should show that a table card can be tapped and selected right after the deal finishes, and that a selection made before undo behaves sensibly afterwards. I also fix the GetPlayableCards summary so it says it returns the table cards plus the top drawn card.